When I add or update a law email through the API, the body I send is lost: the saved email comes back without it. The body has to be kept on both add and update, because the body is the email's actual content.

The LawEmailModel constructor that takes a LawEmailInsertUpdateModel copies a set of shared fields: duration, cc, bcc, the private-access fields, calcWhenDateTimeUTC and others. It never copies body. So whatever the client posts as body is dropped when the insert/update model becomes the domain model, and probably nothing later fills it in. The simplest fix is to assign body alongside cc and bcc in that constructor. I also need to change the doc comment, which currently says only the listed shared fields are copied, so that it says body is included. The fields declared in LawEmailModel itself still stay null, as before.

A test should post an email with a body and check that the response carries it. It should then PUT a different body and confirm that a GET returns the new text, since add and update probably both go through this constructor.